When a part overlaps something whose entry the collider deliberately ignores and then leaves it, that exit still counts down the collision counter. A real collision can then vanish from the count, and probably lose its red highlight, while the parts still overlap. Only the end of a collision that was actually counted should count down.

Entries in ColliderScript are filtered: Ball contacts and several other overlaps return before collisionCounter++, the UI increment and the red colour. The exit handler skips Ball but nothing else, and only checks that collisionCounter is not already zero. That check stops the count going negative but does not stop a mismatch. If a counted collision is active and an ignored overlap ends, the counter drops anyway and the later exit of the real collision finds it at zero. The root cause is that exits do not know which entries were counted.

So I keep a List<Collider> of the colliders whose entry was counted, add to it right where the count goes up, and in the exit handler count down only when Remove succeeds. A list rather than a set means that if the same collider is counted twice, each exit removes one entry, so the two stay in step. ResetCollider clears the list along with the counter, so exits after a reset are ignored as before. A test should cover an ignored overlap ending during a real collision, and a reset followed by exits.